Several things in the importer window break depending on timing or configuration. When the destination is a slow network path, the window can finish its first render before the importer exists, leaving the server tree empty and the buttons disabled. A folder name set in the XML settings gets overwritten by a generated name as soon as the destination is filled in or changed. After the progress dialog reports a lost server, the rebuilt server list may never reach the window. F1 help never opens. All four should just work.

Today the importer is created in one place only, ContinueLoaded. That runs from the finally block of the destination loader, and the loader waits for the path probe. The handler that starts notifications and the server scan (probably ContentRendered) calls LoadInitInfo and then checks isInitSuccessed. If the probe is slow, for example on a network destination, that check runs before ContinueLoaded has set the flag. The tree stays empty and every action stays disabled, with nothing to retry. I'll have the render handler call ContinueLoaded itself, and make ContinueLoaded return true early when dLNAImporter is already set, so whichever caller comes second does nothing. A flag just for "already loaded" isn't needed, because the importer field already answers that question. The early return gives true even if the earlier initialization failed. That is acceptable because the render handler ignores the return value and reads isInitSuccessed, which the first call set. One thing to confirm is that the loader's finally really runs on the UI thread. The null check is not atomic, so two threads could still create two importers.

The folder name problem has a similar ordering cause. Loading writes the XML FolderName into txtNewFolderName right after CheckPath. The existing comment already admits that the combo box change CheckPath triggers can replace it later. That handler rebuilds the suggestion with FolderCreator.BuildFolderName(path2) on every destination change. Moving the assignment later would only lose a different race. Instead, the handler itself should prefer the XML FolderName when it is non-empty and fall back to the built name otherwise. It keeps replacing whatever the user typed on a destination change, as it does now. Only the suggestion it writes changes. The comment at load time then needs to say the name is kept, not that it can be lost.

For the progress dialog, the current order is: clear the tree, call GetServer, check VdCollection, and only then DetachNotify/AttachNotify. Servers are reported back asynchronously through the dispatcher. Any reply that arrives while the window is detached, or before the re-attach, is therefore dropped. I'll move the detach/attach to the start of the branch, before GetServer, so there is exactly one registration when the request goes out.

That also changes how to read the VdCollection.Count == 0 check that follows. The collection is still empty at that point because the replies haven't arrived yet, not because there are no servers. So calling OccurServerLosted there acts as the "empty until the reply comes" state, which the reply then fills in. I'll reword the comment to say exactly that, so nobody later reads it as "no servers exist".

The help handler checks File.Exists(strCurrentPath + HELP_NAME) and passes the same path to Help.ShowHelp. The file on disk has an .htm extension that HELP_NAME lacks, so the existence check always fails and F1 silently returns. I'll append ".htm" in both places so the check and the call use the same path. I should check whether HELP_NAME is used anywhere else before deciding between changing the constant and adding the extension at the call sites.

Tests worth having, where the window allows it: calling ContinueLoaded twice creates only one importer; a destination change with an XML FolderName set leaves that name in the text box, and without one it leaves the built name; after a server-lost rebuild, a server notification arriving after GetServer still fills the tree. The help path is simple enough that a check that the existence test and the ShowHelp argument match is enough. Most of this is window-bound, so some of it may have to be checked by hand against a slow destination.